The `OnMouseDown` handler sets the z coordinate of `bikes` and `startyeri` through throwaway local variables. Each `deger` branch declares a one-off local, sometimes an `int` and sometimes a `float`, only to copy it into the position's z. This makes the branches noisy and inconsistent, and it hides the one thing that matters: which z value each choice uses. The same habit appears in other scripts across the project. The positioning code should read plainly, with each branch showing its target depth directly and behaving exactly as it does today.

Right now each `deger` branch in `OnMouseDown` declares a local `z` and a local `z2`, copies the transform position into a temporary `Vector3`, assigns the local to `.z`, and writes the vector back. The values are 10 and 10 for branch 1, 76.97905f for both in branch 2, 55 and 54.69061f for branch 3, and 87.3f and 86.92561f for branch 4. Some of these locals are `int` and some are `float`, apparently without reason. The `int` ones convert implicitly to float on assignment, so the type difference has no effect. It only makes a reader wonder whether it does.

I'll remove the locals and assign each literal directly to `tmpPos3.z` and `tmpPos4.z`. I keep the copy, modify and assign-back pattern. In Unity, `transform.position` returns a struct copy, so writing `transform.position.z` directly is not allowed, and the temporary vector has to stay. I could rebuild the whole vector with `new Vector3(...)` instead, but that means repeating x and y and widens the edit for no benefit. The smallest readable step is inlining the constants. `MenuPage.MenuState = 0` and the rest of each branch stay as they are.

The same cleanup belongs in the sibling scripts that use the identical pattern: the menu's z layering, the terrain x offset, the bike's x clamp and speed step, and the camera follow's x, y and z. They should be done together so the style stays consistent. The only risk is mistyping a literal, especially the paired near-equal values like 54.69061f and 86.92561f. A check should confirm that after clicking with each `deger` value, both objects land on the same z values as before.